Calling ToString on PrinterGeneralInfo gives back an empty string. The class keeps its data in public fields, and ToString lists only properties. It should print each public field as a name=value line, so logs and debug output show the printer's general information.

At present ToString loops over GetType().GetProperties() and formats each one as "{0}={1}\n", using prop.GetValue(this, null). PrinterGeneralInfo keeps FriendlyName, LocationName, AdministratorName and the rest as public fields, not properties. The loop therefore never runs and the method returns "". The simplest fix is to reflect over GetFields() instead. I could turn every field into an auto-property, but that would change the type's shape for every caller that reads or writes those members, and nothing else needs it. FieldInfo.GetValue takes only the instance, so the call loses its null index argument.

The output format stays the same. Each entry still ends in a newline, and a null field still prints nothing after the "=". GetFields() returns public instance and static fields. If the class has public static fields, they would appear too, which still needs a look. The doc comment must describe the new behaviour. A test should set a few fields, including one to null, and check that each name=value line appears.